The start screen that our scene builder puts together does not behave like the real game. After the daily reward is claimed, its "Opened" countdown is probably never seen. The energy window has no message text, and its free label uses a localization key that is likely wrong. The start screen should match the game so its tests can check real behaviour.

Two parts of the builder need fixing. For the daily reward, the builder makes the "NotGrab" object with Make.Obj and passes false, so it starts inactive. The "Opened" label that is stored as notGrabTxt sits under it. A test will claim the reward and then expect to read "Opened: 23:59:59" in the dump. The DailyReward script probably expects this object to start active and does the hiding and showing itself, so I will create it with the default active state and let the script control it. I still need to check how the script toggles notGrabBtn. For the energy window, the builder adds the ad button and icon but no Message label. I will add a localized Message with the key "AdsWindow.Energy". I am also switching FreeText to the shared "Free" key, because "EnergyWindow.Free" is probably not a real entry in the localization data.

The tests should cover the whole daily reward cycle. Claiming gives 25 coins and turns the button off, then the countdown shows. The countdown has to carry on across a restart. After the saved seconds run out, the button should be on again and a second claim should bring the total to 50.